Cancelling the file dialog for "Save configuration" or for either raw hex dump (descending order, or with register number) should leave everything untouched: no file written and no "saved" or "Success" message. Today nothing in the tests covers that path, so the app could report success for work it never did and nobody would notice.

The UI test helper `Answer` currently answers every file dialog by putting the next path in the dialog's drop-down combo box and pressing Save or Open. A test cannot choose Cancel, so the cancel branch of the save and dump handlers is never exercised. I'm making a null path mean "press Cancel": when the dequeued entry is null, the helper leaves the filename box alone and clicks the button whose text is "Cancel". Reusing the existing params array this way keeps the call sites compact, and it lets me mix cancels and real paths in one call. A separate method would only duplicate the dialog-walking loop. Because the argument is a params string array, a single null has to be cast as `(string)null`, or it binds as a null array.

In the config-save test I cancel first and assert that `ui.Log` holds no "saved". Then the normal save runs, which also shows that a cancel does not break the next attempt. For the dumps, one `Answer` call clicks both dump menu items with two nulls and asserts that no message boxes came back. The handlers probably need a look to confirm they return early when the dialog result isn't OK.